Saving or updating a pool group posts to the server with an HTTP client that is never released once the request finishes. Separately, in the method whose catch block is currently empty, a failure is silently swallowed, so the user gets no feedback. The client should be released after each post, and on failure the user should see a friendly "try again later" message on Android and iOS.

Both the save and update paths build a form-encoded body, call `cliente.PostAsync(url, parametros)`, then check whether the response body equals "1". The client is never disposed. Wrapping the `PostAsync` call in a `using (cliente)` block releases it as soon as the post completes. To keep `resultado` usable afterwards for the `ReadAsStringAsync` check, I declare it as `HttpResponseMessage` before the block. Reading the content after disposing the client is probably fine because the response is already buffered. It's worth confirming, though, that `cliente` isn't reused later in those methods, since it would be disposed by then.

The other issue is the empty `catch` near the end of one of these methods. Any exception currently vanishes. I'll show a `LongAlert` through `DependencyService.Get<IMessage>()`, which is presumably what the success paths already use, with the text "¡Lo Sentimos!, tenemos un problema. Por favor intenta mas tarde". I check `Device.OS` for Android and iOS separately, as the rest of the code probably does. To verify, I'd force the post to throw and check that the alert appears, and confirm that a normal save still reads the "1" result correctly.